Generated tracks break in several ways. A loop string with only one piece, such as "T1S1", builds nothing. A straight joint placed right after a turn at the start of the loop does not open the turned side. Choosing a left, right or joint variant in a theme whose arrays differ in length from its straight pieces can pick the wrong piece or throw an index error. Wrapping back to the first piece on a joint fails. Rescanning for AI references fills the list with duplicates. Tracks of any length and theme setup should build and loop reliably.

Loopstring is split by hand: each comma closes the piece before it, and the text after the last comma is appended once only the final piece remains. Substrings is sized from Loopstring.Split(',').Length, so a string without a comma gets a one-element array. Nothing ever writes into that element, because the hand loop only acts on commas. I could replace the hand loop with Split outright, but the loop's handling of multi-piece strings is documented and relied on. The smaller fix is to fill Substrings[0] with the whole Loopstring when the count is one, and to update the comment so it says a string without a comma is one piece.

The straight-joint check guards on i-1>0, which needs i to be at least 2. The piece at index 1 never looks back at index 0, even though Substrings[i-1] is valid there. So "T1L1,T1S1" leaves the second piece's side closed. The guard only needs i>0 to keep the lookup in bounds.

Each theme case in the piece selection has the same faults. The clamps for "L" and "R" compare Tracknumber with the Straight array's length but then clamp to the Left or Right length. A left array shorter than the straights is not clamped for numbers between the two lengths, and with a longer one the number can be raised to the left length for no reason. Worse, the Straightobj, Leftobj and Rightobj assignments run for every Tracktype, guarded only by their array being non-empty. A request for a left piece also indexes the straight and right arrays with a number meant for the left array, which throws an index error whenever those arrays are shorter. The "RJ" and "LJ" clamps compare against the Straightjoint length in the same way. I will make each clamp test its own array and make each assignment depend on the matching Tracktype. That has to be done in all five themes: Beach, City, Desert, Forest and Snow. Folding the cases into one helper that takes the arrays would be tidier, but it is a wider restructure than this needs. An empty array still clamps Tracknumber to 0, and the existing Length>0 guard keeps that from being used as an index.

In the joint branch that activates the preceding piece, the code uses Pathcreated[PresentIndex - 1]. That branch seems to be reached at piece 0, where it means index -1. The piece before the first one in a loop is the last one, so it should use Pathcreated.Count - 1. I still need to confirm that this branch is only entered when PresentIndex is 0. If it can run at other indices, the wrap would need to be conditional.

CheckallAIref walks every created piece and appends the first AIreferences it finds. Each call re-adds the ones already there, so _AllAIref grows with repeats, and anything iterating it probably handles the same lane more than once. Clearing the list before scanning would also work, but entries may be added to _AllAIref elsewhere, which still needs a look. Adding an item only when _AllAIref does not already contain it keeps existing entries and their order.

Tests should cover the following. A single-piece Loopstring should produce one Substrings entry equal to the input. For "T1L1,T1S1", the second piece should open the left side and move its Attachposition there. In each theme, a Tracknumber above the Left, Right, or joint array length should clamp to that array. A request for one type should leave the other objects untouched. A Straight array shorter than the Left array should no longer throw. The joint case at the first piece should activate the last created piece. Calling CheckallAIref twice should leave _AllAIref with no repeated entries.